In the Stories gallery, swiping left past the last achievement should simply stop at the end. A story sorted last in the list could trip the end-of-list handling. The existing gallery test should cover this, with a story in the final position, and catch any exception.

In StoryHAndler the pool is filled by calling SetStory(g, currentMaxAchievment++) once per pooled object. After the loop, currentMaxAchievment is reset to maxItem. The recycle step fires when currentItem >= sizeOfPool - 1 and currentMaxAchievment < achievments.Count. Because currentMaxAchievment holds the index of the last filled achievement, that bound lets it reach Count, one past the end. I am tightening the check to Count - 1. The fill loop now skips achievements that have no story, so the reset can no longer assume maxItem. Instead it steps back to the index of the last filled one. The value it steps back from is only 4 when nothing was skipped.

For the test I am extending TheGalleryShowsUnlockedStoriesFirstAndShares rather than adding a new one. Setting pass10Levels=1 alongside storyGhost unlocks the win streak, which puts a story last in the list, so the end-of-list path has a real item to reach. After the existing share and intro checks, the test swipes "swipe -900 0" thirty times, each followed by a wait. That should be well past the end of the list. Then NoExceptions pins down that nothing throws.